The combinations returned for a hand currently come weakest first, so anything that takes the first entry picks the weakest play. They should come strongest first, each entry's [count strength] pair ordered descending, with the doc comment saying so. A test should show that a hand's last single play is its weakest card.

Right now `invoke` builds the typed combinations, turns them into [type [count strength]] vectors via `CombiToVector`, and hands them to `sort-by` keyed on `last` with `clojure.core/compare`. That sorts ascending on the [count strength] vector, which gives weakest first, and the doc comment says the same. Callers that want the best play first, and the single plays that probably flow from this, get the order backwards.

I could reverse the sorted result, but that also reverses the order among equal keys. So I'll pass `sort-by` a comparer instead. That comparer, `StrengthComparer`, still needs writing as a Clojure-callable comparator that compares the [count strength] vectors descending. It probably just negates `compare`. The exact rule for ties still needs a look. I'll update the summary to say strongest first. The test should check that the last entry of `hands-single-plays` for the hand is d3, its weakest card, alongside the existing `possible-plays` check.